The absences export test fails when it runs against a database that is kept between runs. Absences left by an earlier run on the same day add extra export rows and extra progress reports. The test should check only the rows for its own employment and stay reliable when it is rerun.

Right now the test builds an `AbsencesDataProvider` for a single day and calls `GetExportData`. It then asserts that `rows.Single()` equals the expected employment id, "K", 4.5 and 1.0. It also asserts that progress was reported exactly once, as `{1}`. Both assertions assume the day contains only this run's data. When the database is kept between runs, an earlier run's absences can fall on the same day. `Single()` then throws, and progress holds more than one entry.

Cleaning up the database or choosing a day nobody else uses would be more invasive. Instead I filter the rows by the first column, which holds the employment id, and expect exactly one match. For progress, the callback adds `done` on each call, so I expect the sequence 1 up to the total row count. This probably assumes one report per row. The times export test has the same `Single()` problem, so I filter it there too, by employee name.